The login screen's view model gets no signal when the user navigates to or away from the page. Because of that, it cannot refresh its state on arrival or clean up on departure. It should be told about each navigation, so the login flow can react when the page appears and when it disappears.

Right now LoginView takes a LoginViewModel through its constructor and assigns it as BindingContext after InitializeComponent, and that is all. The page's navigation events never reach the view model, so it has no way to reset fields, start work or release anything. I'll keep a typed reference in a private field, assigned together with BindingContext, and override OnNavigatedTo and OnNavigatedFrom so each one calls base and then forwards to matching methods on the view model. I prefer a typed field to casting BindingContext each time, because BindingContext could be replaced later. The calls are null-conditional as a guard.

LoginViewModel still needs OnNavigatedTo and OnNavigatedFrom added, and that belongs in another file. A test should check that navigating to the page invokes the view model's OnNavigatedTo and that navigating away invokes OnNavigatedFrom.